The demo's quick deposit button is only tested by calling its highlight check by hand, which does not show that it reacts during play. It should light after a real losing spin leaves the credit below the 5000 total bet, and stay dark otherwise. Each scene should also start with sound on and master volume up.

Today the test puts a credit on the demo, sets the free spin count by reflection, and calls IGB_QuickDepositButton.CheckHighlight itself. That passes even if the button never hears about a credit change in the running game. In the demo scene, the quick deposit button is built with the other buttons, before the main game wakes. So it probably subscribes to the credit event before the main game's credit manager does, and then reads a stale credit. The fix in the scene setup is to create the button after the main game is active. The sound manager has a similar ordering need: it should wake after the main game so it reads the mute setting from it, and the other scene builders need the same care.

I'll drive the test through real input instead: click Spin, wait, then check the highlight. I also assert that the credit dropped by exactly 5000, so the test proves the spin really lost the bet. The boundary is strict. A start of 9999 leaves 4999, which must light the button. A start of 10000 leaves exactly 5000, which must not. The free-spins case no longer fits a single spin, so this test stops covering it. A separate theory over every scene will check that sound starts unmuted with the master volume at 0.